This form's designer still refers to the custom button-edit and data-source controls through the old `CommonControl` namespace. The shared controls have been moved so they are resolved from the project's own `TALTARIA` namespace. Other forms are being brought into line: their `CommonControl` using directives and `TALTARIA.Base` qualifiers are going away. As long as this designer keeps the old qualifier, it no longer resolves and the project won't build. The form should construct and declare its site pickers and data sources against the relocated controls. Its layout and behaviour should stay as they are.

Right now the designer's InitializeComponent builds cub_DESTINATION, cub_TO_SITE and cut_SEND_SITE as `CommonControl.CurButtonEdit` and curDataSource2 as `CommonControl.CurDataSource`. The field declarations at the bottom use the same qualifier. That covers those four fields plus ubtn_DESTINATION, ubtn_TO_SITE, ubtn_SEND_SITE and curDataSource1. Every one names the type through `CommonControl.`, so the file depends on a namespace of that name existing.

Across the rest of the project, the custom controls are being folded together. One form's code-behind drops `using CommonControl;`. Another designer swaps `TALTARIA.Base.CurDataSource`, `TALTARIA.Base.ListItem` and `TALTARIA.Base.condition` for their `TALTARIA.` equivalents, and `Base.CurButtonEdit` for a bare `CurButtonEdit`. So these types now probably live directly in `TALTARIA`. This file is declared in `namespace TALTARIA`, so plain `CurButtonEdit` and `CurDataSource` resolve with no qualifier and no extra using directive.

I'll write the short names rather than fully qualifying them as `TALTARIA.CurButtonEdit`. Both would compile here. The unqualified form matches how the other converted designer writes `CurButtonEdit`, and it keeps the file from breaking again if the controls move within the namespace. I could add a `using` or an alias for `CommonControl` to leave the lines alone, but that only makes sense if the namespace still exists. The other files are deliberately removing that dependency, so keeping it here would work against the consolidation.

Edge cases are mostly about names. I need to make sure nothing else in the `TALTARIA` namespace, or pulled in by a using in this file, exposes a type with the same short name. An ambiguous match would turn one compile error into another. The Designer serializer may write fully qualified names back when the form is next saved. That is harmless as long as they point at the new location, and worth checking after opening the form in the designer. The properties set on these controls later in InitializeComponent (sizes, bindings, any CurItems configuration) don't mention the type name, so they should carry over unchanged. Whether the members they touch exist on the relocated types still needs a look.

Other places need the same treatment. The code-behind for this form probably calls SetButtonEditConfig on the site pickers with a `LocalDataType` value. Elsewhere, the old members `Local`, `BasicInfo`, `就地缓存表` and `就地缓存表1` are being replaced by `TAB_SITE` and `TAB_DESTINATION`, so any remaining call with an old value must be mapped too. Site tables go to `TAB_SITE` and destination tables to `TAB_DESTINATION`. Helpers such as the table error lookup are moving onto `Utility`, so calls like `Tables[0].GetError()` elsewhere need the same update. Any other designer that still says `CommonControl.` or `Base.` has to be found and converted, or the build stays broken.

The main check is that the solution compiles with no reference to `CommonControl` left in this file. After that, the form should open in the Visual Studio designer without serializer errors. At runtime, each site picker should show the cached site list once the form loads, and both data sources should behave as before against their grids. A quick smoke test that opens the form and picks a send site, to-site and destination would catch a wrong `LocalDataType` mapping or a missing member on the relocated control.